The self-test never checks whether a felled log visibly jumps at the moment its fall begins. A log can snap sideways or along its length between the last frame before the fall and the first frame of it, and nothing catches that. For each shift case, I want the test to compare the frames on either side of the fall's start in the lower part of the trunk. It should record how far the picture moved, log it, and fail if the log jumps. It should also note where each log's stem stood so the later stump check can use it.

The self-test already captures every frame into a ring of (frame, texture) pairs while it runs, and the dead-tree view can say which frame a given log's fall started on. Nothing yet ties the two together to look at the start of the fall. So a pop in the log's pose on its first falling frame goes unnoticed. I want a per-log reader that takes the shift case, the log id, the dead-tree view, the camera, the ring, the click frame, a CSV builder and a dictionary for stem positions.

The method does several things in turn:
- It looks up the fall start and the log's record among the hex's dead trees, and returns quietly if either is missing.
- It builds the fall pose from the site, the cell and the record. It places the stem at the fall's base on the ground, using the ground height from the bootstrap.
- It stores the stem under the canopy shape from FelledNow, or under an empty key if there is no shape, so the stump check can find it.
- It takes the last captured frame before the start and the first frame at or after it. It checks that both exist, because a dropped frame in the ring is possible.
- It projects the stem base and the stem top (base plus the fall length upward) to screen space, to size a band over the lower trunk. The height is clamped to at least one pixel so a degenerate projection cannot give a zero-size band.

I reuse the existing BandShift and BandRect helpers instead of inventing another image comparison. BandShift gives the across and along shifts and the changed fraction. Each log gets a CSV row and a debug log line with the fall's delay after the click. The check allows at most 2 px of shift in either direction. I still need to confirm how callers fill the stems dictionary and how the stump check consumes it, since several logs with no shape would overwrite the same empty key.